The field definitions for this message still give their numeric field ids as unsigned literals (for example 10401161u). Field ids are looked up and compared as plain int elsewhere. Now that field definitions are expected to carry int ids as well, these entries should be brought in line, so the message builds and reports the same ids in the same type as its lookups.

Right now both getFieldDef and getAllFields build each Fdef with a uint literal as its id: 10401161u for cloudRegion, 5871841u for appDetails and 7403504u for redirectUri. The lookup itself compares fieldId against unsuffixed int values such as fieldId == 10401161. The other message classes are moving to plain int ids in the same spot, so Fdef's id parameter is probably int now. C# has no implicit conversion from a uint constant to int, which means the suffixed literals would probably stop compiling. I will drop the suffix instead of casting. A cast would keep the mismatch and add noise, and every id here is far below int.MaxValue, so nothing changes value or sign.

The three entries have to match between getFieldDef and getAllFields in name, PrimitiveType, id and both boolean flags, with cloudRegion staying the only one whose last flag is true. I am only touching the id literal, so the names, types and flags stay as they are. Other generated message files need the same treatment and still need a look. A test should check that getFieldDef returns, for each of the three ids, an Fdef equal to the matching getAllFields entry with the int id intact, and that an id outside these three does not return one of these definitions.